Looking up localized and resource strings is inconsistent. Some callers use StringTable.cqw and others use StringTable.GetString for the same kind of ID-based lookup. The cryptic name hides what the call does and makes the code harder to read. I want one clear, descriptive lookup name used across the codebase.

In SearchBox, the search path opens a password-protected zip under AssetCache.GetAppDirectory(). It reads the archive file name, the password and the entry name to match, all through StringTable.cqw with numeric IDs. Other classes do the same. DisplayManager, SettingsBundle and AnimatedProperty use cqw, while TextLabel2 and CalendarPanel use StringTable.GetString. So there are two spellings for one lookup, and cqw says nothing about its purpose. I'm settling on a single short name, Get, and moving every caller to it, rather than keeping both or renaming callers to GetString.

The IDs and arguments stay exactly as they are, so behaviour should not change. The SearchBox condition is still `!(FileName != ...)`, and the zip handling is untouched. I need to check for any remaining cqw or GetString callers in files I haven't touched yet. I also need to decide whether the old names stay as forwarding members or go away. A useful test is that the search results, the settings archive round-trip and the calendar label text are the same before and after.